When the S1 agent installer exits with its failure exit code, the LWT flow does not record the install as failed. It should treat that exit code as a failed installation. The saved state, the status sent upstream and the log should all say InstallationFailed, so failures are visible and not mistaken for success.

After launching the S1 installer, the install routine traces the exit code and the process output, then goes straight on to the reboot-requirement checks. The exit code is never compared against LWTKeys.failedInstallation, so a failed run is handled like a normal one. I plan to add an explicit check right after the trace logging. When the code matches, it should log an error, call _statusHandler.UpdateAndSendStatusData with LwtInstallStatus.InstallationFailed, and return LwtUtil.LwtExecutionStatus.InstallationFailed. Returning early matters, because a failed install should not trigger reboot handling. I am using the existing status handler rather than a separate path so the saved state and the upstream report stay consistent.

For the test, I feed the flow a feature message whose LwtS1InstallerConfig value is "not a config". I expect that to make the installer exit with the failure code, though I still need to confirm how the test harness produces that exit code. The test runs the message through LwtConfigReader.ProcessLWTConfigurationsFromNcentral. It should pin down two things: lwtUtil.GetCurrentState() returns InstallationFailed, and the log contains "install_status = InstallationFailed".